The beamset context menu shows the "show A-scan" command, and the separator beside it, for every beamset. Many beamsets cannot supply A-scan data, so the command is offered where it can do nothing useful. It should appear only for beamsets that can actually provide A-scan data.

When the menu is prepared for a `_beamset`, the code syncs toggle states: center beams, focus lines, wavelets and the velocity mode checks. It never touches the visibility of `cmdShowAScan` or `sepAScan`, so both stay visible whatever the beamset is. The capability already has a clear marker, `IAScanDataProvider`. So the natural fix is to set the visibility of both items from `_beamset is IAScanDataProvider` in the same block. That avoids a per-type list or a new boolean on the beamset. I hide the separator together with the command so no stray divider is left behind.

This block probably runs every time the menu is refreshed for a different beamset, so visibility is recomputed each time rather than sticking from the last one. I should check whether the handler for `cmdShowAScan` still needs its own guard or cast. A test should open the menu for one providing and one non-providing beamset, in both orders, and check that the command and separator appear and disappear together.